Typing a bare channel prefix such as "/world" or "/party" with no message currently throws, and so does an admin "/kill" with no target selected. A bare prefix should post an empty line in that channel. A targetless /kill should do nothing. Neither should break chat.

In systemGod, the world, party and guild chat handlers strip the command prefix by calling StringBuilder.Remove(0, 7) on the raw line. A string shorter than seven characters, like "/world" or "/party", makes Remove throw an out-of-range error. The whisper handling already tolerates short slash lines, but these channel paths do not. The fix is to clamp the length with Math.Min(7, textCutter.Length). An exact-length prefix then yields an empty string, which is what "an empty line in that channel" means. I prefer that over returning early, because a real empty line keeps the sender and type handling intact. The /kill handler reads CombatController.Target.tag and throws when Target is null. I'll fall back to an empty tag there, so the "People" branch and any others don't match and nothing happens.

Tests should post "/world" and "/party" and check that entries with empty text appear, with type 2 and type 3. They should also run "/kill" as the moderator with Target null and confirm it doesn't throw before the targeted-peer case.